The available-duty card in the roster has no constructor or template loaders, so its header icons and the opened details with the request button cannot be built. It should build its layout when created, fill the header with the duty's icons, and show the details with the request button when the card opens, as the other duty cards do.

AvailableDutyView declares its child labels (CounterLabel, ActivityFullNameLabel, StartEndTimeLabel) and looks resources up through its own dictionary first, then the application's. It has no constructor calling InitializeComponent, and nothing supplies the templates for the header icons or the expanded content. I add a constructor that runs InitializeComponent. I also add two small nested loader classes that follow the parentValues/root shape the sibling views use. The icon loader reuses AssignedDutyView.CreateDutyIconTemplate with a fresh DutyIconStyleConverter. The details loader delegates to AvailableDutyTemplate, passing the view as root. For that I import the PersonalRoster namespace, and the Xamarin.CommunityToolkit.Extensions import is probably no longer needed.

The names bt and bu are unclear, but they follow the convention already in use nearby, so I keep them. Still to check: that the XAML or wiring code actually uses these loaders, and that AvailableDutyTemplate takes the view in its constructor. A test should create the view, check that it builds without throwing, and check that opening the expander produces content bound to the duty with the request button present.